The touch commands of the scripted play driver (touch, touch2, tap, and the drags that follow them) take world coordinates, but each frame they turn them into screen pixels through the camera as it is at that moment. Once a two-finger gesture starts moving or zooming the camera, the same world point lands on a different pixel every frame, so pans and pinches fight themselves and come out wrong. A finger should stay where it was put on the screen while the view changes beneath it, so scripted gestures act like real ones and tests of camera panning and pinch-zoom can be trusted.

Right now `Finger` stores the world point in `fingers[i]` and passes `Screen(world)` to `EasyTouch.SetFinger`, and `Screen` calls `Camera.main.WorldToScreenPoint`, which uses the live camera. That is fine for a single tap on a still view. It breaks as soon as the gesture itself drives the camera. In a two-finger pan the camera moves opposite the fingers, so a finger held at a fixed world point slides across the screen against the pan. In a pinch the orthographic size changes, so the pixel spacing between the fingers shrinks or grows by itself. The root issue is that world coordinates in a script mean "this spot of the view as it was when I touched", not "this spot of the world whatever the camera does".

I will capture the view at the moment fingers go down: `Camera.main.transform.position` and `orthographicSize`, in a small `Touch()` called by "touch", "touch2" and `Tap`. Then `Finger` maps world to pixels by hand against that frozen view: subtract the stored centre, divide by the half-extent (size times the screen aspect horizontally, size vertically), and scale to `UnityEngine.Screen.width`/`height`. I could try saving the camera state and restoring it around `WorldToScreenPoint`, but that would change the very object the game is updating. I could also store screen positions directly, but `Drag` steps in world units (`DRAG_STEP`) through `fingers[]`, so keeping the world-to-frozen-view mapping lets `Drag` stay as it is. The manual formula assumes an orthographic, unrotated camera, which probably matches this game's camera. `Screen()` is left in place in case other callers still need it.

A test should pin down that a two-finger drag downward actually raises the camera, that a spreading pinch reaches `CameraController.MIN_SIZE`, and that a huge drag stays clamped to the level bounds. Taps on a still view should behave exactly as they do now.